The glyph rasterizing code in the exporter utilities casts color channel values to byte even though they appear to be byte already. These redundant casts add noise and likely trigger cleanup warnings. Remove them without changing the exported glyph pixels.

When building each character bitmap, the loop reads the coverage byte as alpha. With premultiplyAlpha set, it scales color.R, color.G and color.B by alpha/255 and casts the float result to byte. That cast is needed. Without premultiplyAlpha, it writes `(byte)color.R` and the same for the other channels. The channels are probably already byte, so those casts do nothing. I only drop the casts in the non-premultiplied branch. Both arms of each conditional then stay byte, so pixelRed, pixelGreen and pixelBlue keep their type, and System.Drawing.Color.FromArgb gets the same values as before. I need to confirm that color's channel properties really are byte. If they were a wider type, removing the cast would change the ternary's type and could change values.

The same kind of cleanup fits elsewhere. In one place a string cast on fileName passed to ExportService.PathCombine is unneeded. In the nine-patch scale computation, the second float cast is unneeded, because dividing a float by an int already gives float division. A regression test should check that exported glyph pixels are unchanged in both modes. For example, with alpha 128 and red 255, premultiplied output gives red 128, and non-premultiplied output keeps red 255.